On a bonus level, if the last parachute leaves the sky without being shot, the level never ends. This happens when every bonus has already been counted and none is left on screen. The level should be won then, the same way it is won when the last bonus is collected. Otherwise the player is stuck.

Parachute derives from MonoBehaviour today, and the play scene builder adds a separate AeroBase component to each parachute object. AeroBase only tracks itself in AeroBase.all and removes itself in OnDestroy. Nothing checks for a win when the last airborne thing disappears. The win probably only triggers when a bonus is taken, so a parachute that drifts off last leaves the level hanging.

I'll make Parachute inherit from AeroBase, so prefabs and builders carry one component, and drop typeof(AeroBase) from the builder. In AeroBase.OnDestroy, after removing itself, it calls GameLogic.GameOver(true) only when all of these hold: bonusChanses exists with a totalCount above zero, Bonus.all is empty, Bonuses.count has reached totalCount, and AeroBase.all is now empty. The test clears AeroBases and Bonuses and spawns one Parachute from the prefab. It sets the count to the total, checks the game has not ended, destroys the parachute, and then asserts a win, not a loss.